The in-race HUD and game-over UI code is hard to read. Locals have cryptic names like t1, s1 and perma, the elapsed-time string goes by a different name in each place it is built, and a single-use temporary hides the permadouble check. I want these spots cleaned up for readability with no change in behaviour.

The HUD update turns RaceMaster.instance.elapsedTime, truncated to whole seconds, into a TimeSpan called t1. It formats that as hours:minutes:seconds into s1 and writes it to timeLapseText only when the text differs. The game-over path reads PlayerPrefs "permadouble" into a local perma and compares it to 1 to decide whether to call showGameOverScreen(true) directly. None of this is wrong. The names just say nothing, and the results screen calls its version of the same string answer. I'm renaming to elapsed and elapsedText, using elapsedText in the results screen as well, and putting the GetInt call straight into the condition because perma is used only once.

Pulling the formatting into a shared helper is tempting, but this is meant to be a rename pass, so I'll leave that alone. Everything has to behave exactly as before: the int truncation (3725.9 still shows 01:02:05), the null check on timeLapseText, the skip-if-unchanged assignment, and the default of 0 for permadouble. There is no new logic to test, but if tests exist they should still confirm the formatted string for a non-integer elapsed time and that permadouble == 1 skips the doubler popup.